Several things in the Studio main window do not behave as users expect.

- The help window ignores the logged-in user's setting for staying on top.
- Pressing Help while the setup page is open shows the module's or Studio's help, not the setup's.
- After login, the user's default earside is not applied.
- Opening a module that is already open with a test named in its parameters does not select that test.
- On exit, telemetry is not closed, so the run's data may not be stored.
- The HearingBI connection is opened and registered but nobody is logged in, so the offline data sync never happens.

Today the constructor creates the AccessManager and wires up its PropertyChanged, but nothing ties the help window to GeneralSettings. The settings manager is changing so that a user-specific object such as GeneralSettings stays the same instance across user switches. Its fresh values and then the new user's file are read into that instance. The settings tests assert this with Assert.Same. So I can subscribe once, in the constructor, to GeneralSettings.PropertyChanged and copy HelpTopmost into HelpManager.TopmostWindow. Resubscribing after each login is not needed. The reload probably raises PropertyChanged as values are written back. Whether the value at startup reaches HelpManager before any change still needs a look.

HelpCommand currently passes SelectedModule's ModuleId, or "Studio", no matter what is on screen. When m_isSetupShown is true, the topic should be Setup.HelpFile. Because ?? binds tighter than the conditional operator, the expression reads as "setup ? setup file : (module id ?? Studio)". That is the intended order, so the fallback to "Studio" still applies only outside setup.

After a successful login, just past the branch that closes the application, I call m_earsideController.MakeDefaultEarside(). This runs before the client selector may appear, so the earside is set from the user's general settings before any work starts.

In the module-selection path, when the requested module is already m_selectedModule, the code sets its Parameters, hides setup and returns. Any TestId in those parameters is never acted on. I keep the early return, but first I look at the module's ViewModel through Modules.BaseModule.Module. I take the last TestId in the parameters that matches one of its Tests and make it SelectedTest. Several edge cases simply leave the selection alone:
- parameters is null
- the module is not a BaseModule
- no id matches

Taking the last match means a later id wins when several are given.

On close, settings and access data are saved and then Application.Current is shut down. I add TelemetryControl?.Dispose() after SettingsManager.Save and before Shutdown, so the run event is closed, its data saved and the channel flushed while the process is still alive. The null-conditional call covers runs without telemetry.

ActivateHearingBI registers the HBIControl when Open succeeds. I also call control.Login() there, so that autoSyncOfflineData, which uploads after each login, actually takes effect. I update the summary to say it logs in.

Tests should pin down these behaviours:
- The help topic is Setup.HelpFile while setup is shown and the module id otherwise.
- Re-selecting the open module with a TestId selects that test, and an unknown id changes nothing.
- A change to HelpTopmost reaches HelpManager, including across a user switch.